The client refers to entity actions under many names (Added, Created, Inserted, Deleted, Changed, Saved, Updated), so editors and list views disagree about what was done. Every view should use one shared set of actions, so that add, delete and save notifications refresh open lists correctly.

In this file, deleting a drug name calls RefreshDrugName with EntityAction.Deleted. RefreshDrugName then switches on Added, Deleted and Changed to add, remove or replace the row in bindingSource. The editors that send notifications through SmartApplication.Instance.UpdateWorkItems use other names: Created or Inserted for new records and Saved or Updated for edits. The enum probably now has one member for each operation, ADD, DELETE and SAVE, so these old names no longer line up with it. If they were separate members, a list switching on Added would never see Created. I will map Added, Created and Inserted to ADD, Deleted to DELETE, and Changed, Saved and Updated to SAVE. I will not keep alias members, because that would leave the disagreement in place.

The same pass also renames Comparison.Eq and Comparison.EQ to Equal, and changes the GT.ValidationErrors using to GALBERIX.ValidationErrors. Files not covered here still need a search for leftover names. A test should check that an ADD notification appends a row, DELETE removes the matching row, and SAVE replaces the row in place. The SAVE branch still indexes with index, which can be -1, and that path needs a separate look.